A round-trip test reads back a user-defined marker's rectangle through the `SensorLocation` property. Markers now expose their location per frame, so the test must ask for the location on frame 0. It should still confirm that the saved rectangle (2, 3, 6, 4) survives reopening the file.

The test reopens a saved file and checks that there is one user-defined marker named "box". It reads the rectangle from `marker.SensorLocation` and compares it to `new Rectangle(2, 3, 6, 4)`. A marker's position is now probably tied to a frame, with `IRMarker_Implementation.GetSensorLocation(int)` as the accessor, and the single property may be gone or no longer meaningful. If so, the test either fails to compile or checks the wrong thing. The other assertions in this test (frame map length, temperature lookup on frame 4) do not touch the marker location.

Frame 0 is the natural choice because it is the first frame, so a marker saved without per-frame data should report its location there. Only the accessor changes; the expected rectangle stays the same. The test still pins down that a marker's rectangle round-trips unchanged. I should still check whether other tests or callers use `SensorLocation`.